Every caller of ApplyNewScale has to pass a joint point, even when there isn't one and it just writes null. Callers that only want to scale a transform should be able to leave it out. The file should also drop imports it no longer uses.

ApplyNewScale takes the transform to scale (falling back to the controller's own transform), a product-global flag, the new scale and a nullable jointPoint. Because jointPoint is already a Vector3?, null already means "no joint". Yet the signature makes it a required argument, so callers without a joint have to spell out null. I'm making jointPoint default to null rather than adding a three-argument overload. An overload would only forward to the same method with the same meaning and add another entry point to maintain. Existing calls that pass a value or an explicit null compile and behave as before. I still need to check whether an interface or override declares ApplyNewScale, since its default should match.

While in the file I'm removing the usings for IxvoNo.DTS.Products.Options, IxvoNo.Handlers and its SelectionControlVisualHandlers namespace. These probably have no remaining references here, and a build will confirm it. A test should pin down that a three-argument call scales exactly like passing null for jointPoint.